Two hideout tests, the delivery-box test and the jewellery item-list test, check that loot is consumed by asserting that no Pickupable is left anywhere in the scene. That is a claim about the whole scene, not about the items the test dropped. Any other loot that happens to exist in the hideout, from the scene itself or from other setup, makes these tests fail even when delivery and list completion work. The tests should check that exactly the items they dropped are gone, so that they only fail when consumption actually breaks.

Today the delivery test drops the hot item and a "Vase" at the DeliveryBox. It feeds them to `box.itemsSensor.OnTriggerEnter` in a foreach over an inline array, then pulls the LootLever and waits for the quota. The jewellery test drops a "Ring" and a "Necklace" at hideout spots and throws the returned Pickupables away. Both tests later assert `Assert.Empty(Object.FindObjectsOfType<Pickupable>())`. That ties them to the hideout holding no other Pickupable at all. The tests don't own that condition, and it can change as the run setup and scenes change.

The narrower check is to keep the Pickupables that `Drop` returns and assert on each of them. In the delivery test I give the inline array a name, `loot`, and loop over that. In the jewellery test I collect both drops into an array, `jewellery`. Then `Assert.All` over each array checks that every item is gone. One catch: a destroyed Unity object is not a real C# null. Only Unity's overloaded `==` reports it as null. So `Assert.Null` would probably fail on a destroyed component, and I write `Assert.True(item == null)` so the overloaded operator runs. Unity's `Destroy` is also deferred. The delivery test already waits through `Engine.RunUntil` on the quota before it asserts. The list test asserts after its completion steps, where the old scene-wide check already expected the objects to be gone, so I keep the same timing.

What the tests should pin down: every dropped item is destroyed once it is delivered or handed in. The quota, experience, saved-request and message assertions stay as they are. An unrelated Pickupable elsewhere in the hideout should no longer decide the result.